The intro cutscene's two scene changes, the move to the introductions scene and the move to the farm, no longer match the portal manager's scene-change call. The cutscene should keep working: load each scene, run its setup (Continue, the temporary NPCs, the player's facing) once the scene has loaded, and resume afterwards. It should follow the onComplete callback naming used across the rest of the project.

Both ChangeScene calls currently pass a callEvent lambda and disablePlayerOnPortal: true. The lambda calls Continue() first, so the WaitForContinue() after ChangeScene resumes only once the new scene has loaded. The NPC creation and facing changes run inside it so they happen in the loaded scene. The ChangeScene call on ScenePortalManager is probably being reworked to take an onComplete callback, the same name the new DialogueController and CinematicCamera use, and to drop the disable-player flag. I still need to check its new signature and confirm that it handles the player during the transition itself. If it does not, dropping the flag could let the player move during the switch.

The lambda bodies stay the same; only the named argument becomes onComplete and the trailing flag goes. I'm not adding a fresh wrapper to keep the old names, because that would leave two spellings for one callback. The comment about playerPath2, lynnPath2, luciaPath and nathanielPath needing at least one entry still applies. A test should show that each ChangeScene lets the coroutine pass WaitForContinue only after the scene loads. In the first scene, Lynn, Lucia and Nathaniel should appear at element 0 of their paths, with Nathaniel facing West and the player facing East. In the farm scene the player should face West.